Two admin tests open View Log from the main window and check the totals line, but they do it differently. One picks today for both dates before reading. The other reads without choosing dates, so its result depends on whatever range the log form starts with. The first also leaves the log form open if an assertion fails, which can leak into later tests. Both tests should read today's log the same way and always close the form, so they stay consistent and independent of each other.

In ViewLogTotalsTheSalesOfTheChosenDates, the test clicks Main.ViewLogBtn and takes the LogForm instance from FenviRel.My.MyProject.Forms. It sets DateTimePicker1 and DateTimePicker2 to Date.Today, clicks BtnRead, and reads TextBox1.Lines. It closes the form only after its asserts, so a failed assert leaves the form open. The other test, the one that expects "Name Not Found!", runs the same steps but never sets the pickers. It then asserts on the last line of TextBox1 directly. Its expected zero totals therefore rest on the form's starting date range, which is probably today but isn't pinned.

I'll add a private shared helper that runs the whole sequence: open the log from the main window, set both pickers to today, read, copy the lines out, close the form, and return the lines. Both tests then call it. Returning a string array rather than the form means the form is closed before any assertion runs, so a failure can't leave it open. I considered a Try/Finally around each test's own steps, but one helper fixes the date setup and the cleanup together. It also keeps the steps matching what a user does from the main window.

Each test still restores FenviRel.LogForm.fileNameWithPath in its own Finally, so the helper doesn't need to touch the log file path. The assertions stay the same. The first test still expects four lines, the first two containing "10A0F007", and a totals line of $50.00 and 125. The second test checks that the last line of today's log is the zero totals line.